The item database class no longer builds against the current shared data model and singletons. It still reads member and accessor names that no longer exist on weapon, material, recipe, crystal, store, pair, player, barracks and guardian data, and the free-season check it relies on has nothing behind it. Separately, the weapon-material and evolution-material store-pair lookups are meant to drop entries whose parameter info is missing, but they keep them. The class should compile and behave as before against the current model, and those two lookups should actually drop unknown materials.

Today this class looks items up by their old member names. Weapons match on WeaponNo, both material kinds on ItemMaterialNo, recipes on InitRecipe and unlockBarrackLvl, and crystals on m_CrystalUid. Store entries are read through No and num, pairs through First and Second, and the player's capacity through SharePlayerDB.Instance and MaxItemStoreNum. The shared model those names came from has probably been renamed underneath it. None of these resolve anymore, so the class fails to compile as a whole rather than at one point.

The fix is to move every access onto the names the model uses now. Parameter infos expose id, and crystals expose getID. Store data uses no and holdCount. Pairs use first and second. Recipes carry crystalNoInRecipe, usedMaterialNos, and a barracks-level threshold now called Max. Barracks data exposes Level, player data exposes max_item, and guardian info exposes personarity. The singleton accessors differ from class to class: SharePlayerDB.instance, ShareTroopsDB.inst and ShareDefenseDB.ins, while ShareItemDB and ShareProduction keep Instance. Why they differ is unclear, but I follow what each class exposes rather than adding aliases. Aliases would hide the mismatch and leave two names to maintain. The name Max for the unlock level is odd, so I need to check that it really is the unlock barracks level and not some other upper bound. The by-level lookup filters on equality, the available-recipes lookup on Max <= lvl, and free season keeps only Max > 0. If Max meant something else, all three would quietly return the wrong recipes. GetAvailableWeaponRecipe already reads RexStayProc.Instance.isFreeSeason, so that flag has to exist on RexStayProc, defaulting to false, for this method to build.

Crystal store pairs used to build their store data with the crystal's own m_CrystalType. That member is gone, so I tag these entries with ITEM_TYPE.CRYSTAL directly. That value is the only one a crystal entry can sensibly carry. Callers that switch on the store type should be checked to make sure they expect exactly that value.

There is also a real logic bug in the two material store-pair methods. They filter with a == null on the Pair itself. Pair.New always returns a pair, so nothing is ever filtered, and a store entry whose number has no parameter info passes through with a null first. Checking a.first == null instead matches what the filter was clearly meant to do. Other methods here already null-check their info before pairing, and this brings these two in line.

The edge cases stay as they are. Decrement still returns early when holdCount is below the requested amount, and it removes the entry once holdCount reaches zero. Missing store entries still fall back to a fresh ItemStoreData with zero held. The frame-splitting logic still checks holdCount <= 99 before splitting. In the material decrement path, kgIndexOf should find the entry because data came from the same list. I am not changing that path. The guardian weapon-material filter matches info.id against a.WeaponMaterialNo, and WeaponMaterialNo on the rate param keeps its name.

A test should cover several points. Material store pairs must exclude a stored number with no parameter info. Crystal store pairs must carry ITEM_TYPE.CRYSTAL and the crystal's getID. Incrementing and then decrementing a weapon to zero must remove it from the store. Available recipes must include exactly those with Max up to the barracks Level, and must drop Max of 0 when isFreeSeason is true. IsStoreOverItemData must compare against max_item.